When a push notification comes in while the app is not running, the Android side saves it for later, but on the next launch nothing happens with it. The pending notification should be picked up at the next start so the user doesn't lose it.

The notification service builds a preferences editor on the file named from the package name plus the preferences_file_key string. It stores the notification's data string under TipoPreferencia.UltimaNotificacion and calls Commit so the write happens synchronously before the service can be stopped. Only the newest pending notification is kept. The cause of the bug is a key mismatch. According to the comment I'm adding, PreferencesManager.GetPendingNotifications reads TipoPreferencia.NotificacionPendiente from that same file, and that file is the Xamarin.Essentials Preferences file, so nothing ever reads the saved value. I'm changing the write key to match the reader, not the other way round, because the shared code is what owns the startup logic.

The preferences helper has the same problem. It reads TipoPreferencia.PREFERENCES, but PreferencesManager saves the model under Preferencias, so it needs the same correction. A test should save a notification, restart the app, and check that the pending notification shows up.